When the host fetches its opponent's data, the host's own reward-pack clock gets reset instead of the opponent's. The host's pack timing then drifts, and the opponent's pack clock is never set. The fetch should stamp the opponent's clock and leave the host's clock untouched.

Today the response handler in GetOpponent writes Time.unscaledTime into this.LastRewardPacksData.LocalTime, which is the calling user's clock. It should write into the opponent object that it then passes to the callback. This looks like a copy-paste slip from the user's own refresh path. The fix is to stamp opponent.LastRewardPacksData.LocalTime. Stamping both would still disturb the host's own timer, so I am not doing that.

The test registers a guest and waits for the main screen. It records the user's LocalTime, then calls GetOpponent with the user's own PlayerID and waits for the callback. It should check two things. First, the user's clock is exactly the value recorded before. Second, the opponent's clock is strictly greater, since Time.unscaledTime should have moved on between the main screen and the response arriving. Using the player's own ID is probably fine here, because the fix concerns which object gets stamped, not whose data is fetched.